The controller exposes cryptic one- or two-letter alias members (F, B, bf, and others) that simply forward to descriptively named methods. Callers like the table view's TableProvider setter use these, which makes code hard to read. Callers should use the meaningful names, and the opaque aliases should go away.

In the TableProvider setter, once a non-null provider is assigned, I wire commandBinder.Hrm and tabControlViewContainer1.CommandHost through tableProvider.aD().F(). On the controller, F is a one-line forwarder to GetCommandDispatcher, so both assignments already receive the same dispatcher. The only problem is readability. The controller has several such aliases: B forwards to GetServices, and bf forwards to RaiseStateChanged. I want to drop them rather than keep both names around. Deleting the aliases means every caller has to switch over in the same change, or the build breaks.

Here I just change both calls to GetCommandDispatcher(). Behaviour stays identical, and the null check on tableProvider is untouched. Elsewhere, GetController().B() becomes GetServices(). I also need to look at calls like be(), bG() and H() that other code uses; they probably have descriptive names to use instead, but I should check each before swapping. A compile of the whole project is the real check: any remaining use of a removed alias fails to build. Beyond that, existing tests that exercise command dispatch through the table view should keep passing unchanged.